Finishing a level with a very small score, such as 30 points with a powerup active so no bonus is added, leaves the level-end tally stuck instead of counting up to the final score. Separately, pressing Retry on the finished level adds that run's coins and souls to the saved totals a second time. Both inflate or break the end-of-level flow and need a regression test.

FinishLevel already adds the run's coins to SaveLoadHelper.CurrentCoins, since the balance is up by ScoreKeeper.Coins right after it. But the Retry branch of the pause/results handling adds ScoreKeeper.Coins and Souls to the totals unconditionally, so on the finished level they count twice. I'll make that addition depend on m_state not being SGLevel.LevelState.Done. Retries still count, and AddMiles still runs. I prefer this to clearing ScoreKeeper.Coins in FinishLevel because the results screen probably still reads those values. The tally's per-frame step comes from the score (the comment says 250,000 counts up in steps of 5,000, which suggests score/50). For a score under 50 that step is probably zero, so it never reaches the end. An extra increment of one each frame fixes that.

The test starts level btn_0 on a fresh save and sets ActivePowerup to 1 so no bonus is added. It sets Score to 30 and Coins to 5, then finishes. It asserts coins went up by 5, waits up to 600 frames for txt_Score to read "0,000,030", then chooses Retry. Once gui_LevelEnd is disabled, it asserts the balance is still only 5 higher.